In the main menu's camera snapping, the local holding the target position is named `posx`. That name suggests a single x coordinate, but the value is the full position vector of the nearest scenario node's camera. It should be renamed to describe what it holds, and nothing about the behaviour should change.

The snap logic filters `scenarioNodes` down to active nodes that have a `CameraPosition`. It orders them by absolute x distance to the camera, takes the first one, and reads its `.position`. That is a whole position, not an x value. It is then passed straight into `DOMove` with speed 7 and `SetSpeedBased`. The name `posx` echoes "nearest by x" but describes the result wrongly, and a reader could easily assume only x is being moved. I'll rename it to `nearestPosition` at both uses.

Nothing else needs to change here. The ordering, the `First()` call that throws when no active node has a camera position, the tween-killing guard and the speed stay exactly as they are. This is part of a wider naming cleanup, with similar renames of a lambda parameter and a pointer handler elsewhere. Those are also name-only. No test is needed beyond confirming that it compiles and the snap still behaves the same.